Changing the system pressure unit more than once, for example bar, then MPa, then back to psi, leaves the pressure limits and signal factors wrong. Each change should scale limits from the unit they are in now, and each signal factor should stay relative to the unit the instrument reports.

At the moment the common settings page compares the selected unit with m_Config.Driver.SystemPressureUnit and calls UpdatePresssureUnits only when the unit differs. The comment explains why: the page is validated every time focus leaves it. The guard is needed because the conversion is not idempotent. For device-level properties, UpdateSignalPropertiesDueToUnitConversion uses the psi-based factor both as the signal factor and to scale the limits. So limits already in bar or MPa get treated as psi. For channels, the signal factor is overwritten with the factor from the previous unit, which loses its relation to the instrument's unit.

I am reworking the helper. Limits always scale from the property's current unit. The device signal factor is set from psi, and a channel's factor is multiplied on. Converting to the same unit then changes nothing, so I can drop the guard and rescale on every validation. That probably also brings along properties whose unit had drifted from the stored system unit. The test should switch bar, MPa, psi on one pump. It should expect MaxPressure 103 with factor 0.00689476 in MPa, and 14939 with factor 1 back in psi.